The HUD's hit test for the expanded recruitment panel and for the help window does not match where they are actually drawn, and it ignores windows the player has dragged. Some clicks on those panels fall through to the world. Other clicks on units standing under the open recruitment panel get swallowed. Several UI tests now need the recruitment panel closed before they click or drag on units beneath it.

The hit test in RtsHud uses a fixed rectangle for the expanded recruitment panel. The new rectangle takes the window manager's stored rect for "recruitment", right-aligned at 336 wide. That means the panel now really blocks clicks, including on archers that stand where tests click and drag. So in the shared test helper I add a way to shut the panel with its X button. I locate the X by position relative to the "TRUNG TÂM LỆNH" title label, rather than by its text alone, because other windows also have an "X" button. I take the last X that sits above the title and more than 250 pixels to its right. Then I click its centre and let Click step a frame.

The garrison, box-select and army-assignment tests call this right after their setup and before clicking or dragging on the archer. A new test should check two things. First, a point inside the recruitment panel counts as HUD. Second, after the help window is dragged, a point inside its new position also counts as HUD. This relies on the X being placed as I expect relative to the title, which still needs a look if that layout changes.